When a wicket falls and the game goes through the changeover, the resumed innings can come back with a different bowler type from the one who was bowling. The innings should pick up where it left off, with the same bowler, and the match-flow test should catch it if it doesn't.

J11 currently waits only for Bowler.pullOn before releasing. That means the wicket ball may well come from the "Medium Pace" bowler. The bug is that GameControl runs FindNewBowler before the saved counters are restored, which probably resets the attack to the opening spell. If the wicket ball was already Medium Pace, a reset would still give the same type, so the test can't detect the bug. I'll add GameControl.bowlerType != "Medium Pace" to the release condition. I'll also record the type alongside the bowler's name before the wicket swipe.

After the changeover, the test already bowls one ball and checks that countTotal is the saved value plus one. I'll add an assertion there that bowlerType equals the recorded type. That pins down the fix in GameControl, where FindNewBowler moves after the counters come back and the spell checks use countTotal % 18. The two-player side gets a matching test.